The named-pipe IPC code has no shared way to tell whether the other side offered a protocol at all, or to switch logging on and off for all pipe classes at once. Each caller handles this on its own. Both should live in the common IPC helpers, and a missing or blank offer should count as a wrong protocol.

The static helper class in Daten.Basis.IPC currently holds only the splitter characters, NPTag and the Splitter/SplitterQ helpers. The pipe classes are being moved onto a new wrapper base; MapiDecoder now passes a Logging bool into Read_Answer_Cmd. So they need one process-wide logging flag and one common protocol check, instead of each class probably doing its own. I am adding both here because this class is already shared by every pipe consumer. The logging flag is a plain static bool and is false by default. Call sites that pass a Logging argument still need a look to see whether they should read this flag.

The check trims the offered string, stores the result in the out parameter, and returns true when that result is null or empty. A null offer stays null thanks to ?., and whitespace-only text becomes empty, so both count as "no protocol". Doing the assignment inside the expression means the caller always gets the cleaned value back, even in the failure case. A test should pin down that null returns true with a null out value, "   " returns true with an empty string, and " X " returns false with "X".